The mouse handling and the routine that builds motion command bytes are full of redundant casts: values that are already floats get cast to float again, bytes get masked through explicit byte casts, and values are multiplied by 1.0f only to pass them to Math.Abs. This noise makes the arithmetic hard to read and review, and it hides which conversions actually matter. I want these expressions reduced to their plain form. The coordinates, pass count, step lengths and command bits they produce must stay exactly as they are now.

In the mouse handler, xmouse_rem, ymouse_rem, xcp and ycp are computed as the float of e.X or e.Y divided by scale, minus the offset, and the whole result is cast to float again. scale is probably a float, since it is already multiplied by the offsets and truncated to an int a few lines above. If it is, e.X / scale is already float division and both casts do nothing. I need to confirm the declared type of scale before I drop the inner cast. If scale were an int, removing the cast would quietly turn this into integer division and move the cursor mapping.

In the pass calculation, how_many_pass_float minus how_many_pass is a float, so Math.Abs already returns a float. Casting that to float before comparing with zero adds nothing, and the condition that increments how_many_pass stays the same.

The command byte section has two kinds of noise. First, each axis computes dlug_valx, dlug_valy or dlug_valz as the int of Math.Abs of temp times 1.0f. temp is assigned from Math.Min over a float expression and an int later in the same routine, so it is a floating type. Multiplying by 1.0f is an identity and changes neither the sign nor the magnitude, so Math.Abs(temp) gives the same value before truncation. Second, the bits for direction and spindle are set and cleared with expressions like (byte)(cmdbyte & (byte)0xfb). Dropping the casts works only if cmdbyte is an int-typed variable. In C#, byte operands promote to int, so assigning the result back to a byte without a cast will not compile. I still need to check how cmdbyte is declared. If it is a byte, either the declaration changes within this file or these bit operations keep their cast. I do not want to change its type casually, because whatever writes cmdbyte out to the device may depend on its width. Assuming it is an int, the masks 0xfb, 0xfe, 0xfd and 0xf7 clear one bit each, and 0x01, 0x02, 0x04 and 0x08 set one bit each. The upper bits were zero before and remain zero, since AND with a value that fits in a byte cannot set them and OR with these constants adds none.

I prefer plain removal over alternatives such as introducing named helper methods for bit setting or a separate conversion layer. The goal is readability with no change in behaviour, and new abstractions would widen the review surface for what is purely a tidy-up. I also leave the truncation steps that matter alone. The int casts on temp times Steps and on the final Math.Abs result still drive the step counts, so they stay.

There are edge cases to keep in mind. A negative temp can still reach the Abs call, since the negation happens before temp is reassigned from the start and end values, and Abs handles its sign with or without the 1.0f. A zero step difference still yields dlug_valx or dlug_valy of zero, which leaves move_val as it was. A scale of zero would give infinity or NaN with or without the casts, so that behaviour does not shift.

A test should run a few polylines through the command builder and compare the resulting command bytes and dlug_val lengths with the current output byte for byte. It should cover positive, negative and zero deltas on each axis and the spindle both on and off. For the mouse path, a check that xcp and ycp keep fractional values at a non-integer scale would catch any slip into integer division.